The clip angle connector and related connectors are currently empty placeholders. They need to draw their angles, bolts and welds in 3D the same way the clip angle joint's drawer already does. Today they cannot, because that drawer keeps those drawing steps private.

The 3D drawer in SteelFrameConnectionElements.Drawing._3D already has DrawAngle, DrawBolts and DrawWelds. Each one pushes a matrix, places its geometry and pops the matrix again. DrawAngle widens the gap by dividing by cos(skew). DrawBolts branches on m_membersInfo.BeamConnectorType being Bolted. DrawWelds rotates about Z by -90. All three are private, so the new TClipAngleConnector can only call the drawer as a whole. It cannot reuse the individual pieces, even though it is documented as drawing its angles "by the clip angle 3D drawer the clip angle joint uses". Copying that geometry into the connector would duplicate the skew and rotation logic, and the two copies would drift apart.

The smallest fix is to make the three methods internal. They stay inside the assembly, and the public surface does not change. I leave the bodies alone. Each method still balances its own PushMatrix and PopMatrix, so calling them one at a time should leave the transform stack clean. A caller still has to set up m_membersInfo before DrawBolts. A test should check that calling each method on its own leaves the matrix depth unchanged, and that the connector's geometry matches what the joint draws.